When the social login finishes on its own, after the menu has already started, the player's total score is reported under a leaderboard id built from the social platform object instead of the real leaderboard "1". That total should go to leaderboard "1", the same one the menu's startup report uses.

In SocialApi, the authentication callback returns early on failure. On success it calls Social.ReportScore with the total from xmlManager.LeerTotalScores(), but it passes Social.Active cast to a string as the leaderboard id. A comment there even points out that this differs from Start. So a late successful authentication sends the score under some meaningless id. The fix is to pass the literal "1" that Start already uses, and to keep EnviadoScore as the callback. I could pull the id out into a shared constant, but I'll keep this change to the one argument.

The test in GuardadoTests already drives the menu scene and checks the printed Social calls. After the existing ReportProgress checks I'll call ProcessAuthentication(true) on the menu's SocialApi. Then I'll assert that "Social.ReportScore 356 1" appears exactly twice in Host.printed: once from Start and once from the callback. Counting it needs System.Linq. The Android check that follows, which expects no Social output, stays as it is.